Two problems in the trading screen. Building the instrument label fails when an expiry date string is shorter than the day-month-year form the code expects. Also, clicking column 3 of the market-by-price F&O grid is accepted or ignored based on the wrong column. Both should behave correctly.

When the label is built, month and year are taken with expDate.Substring(2, 3) and Substring(5, 2). Those calls need at least 7 characters, so a blank or short expiry (probably for instruments without a full expiry) throws before strindustry is built. I will only extract them when expDate.Length >= 7 and leave the rest of the label logic unchanged. Because month and year are then not always assigned, I still need to check that nothing later reads them in that path, or the compiler will reject it. A test should pass a short or empty expDate and confirm that no exception occurs.

In the fgcMBPFAO handler for Col == 3, the early return checks GetData(iRowCount, 1) for null or an empty string. For a click in column 3, the data that matters is probably in column 4, so rows with data there are handled wrongly. I will check column 4 instead and keep the row bounds of 1 to 5 as they are. A test should pin down that a row with an empty column 4 returns early.